In the player vitals code, spending energy or stamina clamps the value twice and raises the UI event in the middle of that. The order is confusing. I want one clear sequence per method: subtract, clamp at zero, then notify listeners with the final value and the max.

Right now `SpendEnergy` and `SpendStamina` each do two things to clamp at zero. First they use `Mathf.Max(cur - value, 0)`, then they call `CallPlayerSetEnergyEvent` or `CallPlayerSetStaminaEvent`, and only after that do they run an `if (cur <= 0)` clamp. Because of the `Mathf.Max`, the value the event receives is probably already clamped, so this is mostly about readability. But the event sits between two clamps. Anyone reading it, or adding more adjustments later, could easily end up notifying listeners before the value is final.

I'll go back to a plain subtraction followed by the existing `<= 0` guard. That way there is one clamp, not two. The event call moves to the very end of each method so it always reports the settled value. The two methods stay symmetric. A test should cover three cases: spending more than the current amount gives 0 and the event fires with 0; spending exactly the current amount gives 0; a partial spend reports the reduced value together with the unchanged max.